The language-specific font setup in the snowText scripts reaches the text mesh's renderer through `((Component) this.text1.transform).renderer`. This happens three times in each of the Chinese, Japanese, Korean and Russian branches. The cast adds noise, hides the simple intent (put the font's material on the renderer, swap its shader, tint it) and makes the branches harder to compare. I'd like these statements written plainly, with no change in behaviour. The same pattern repeats in the sibling snowText scripts, so they should all be tidied the same way and stay consistent.

Today each language branch in `snowText03` loads a font by name (`CustomChino`, `CustomJapo`, `CustomKorean`, `CustomRuso`) and assigns it to `text1`. It sets `characterSize` (1.5f for the Chinese branch, 1.3f for the others) and then touches the renderer three times. It assigns `font.material`, replaces the material's shader with `shader`, and calls `SetColor("_Color", ...)`. Every one of those renderer accesses first casts `this.text1.transform` to `Component`.

That cast does nothing useful. `Transform` already derives from `Component`, so the `renderer` accessor is reachable on `transform` directly. An upcast like this is resolved at compile time and has no effect at runtime. Dropping it changes only how the code reads. The object, the material, the shader and the colour arguments all stay exactly as they are.

I could go further. I could cache the renderer in a local once per branch, or reach it through `text1` itself instead of through its transform. That would cut the repeated lookups. However, it changes more than the readability problem calls for, and it makes the review less mechanical across many nearly identical files. I'll keep this to removing the cast. Every branch then stays line-for-line parallel with its siblings, and the result is obviously equivalent. Merging the four near-duplicate branches is a separate refactor and stays out of scope here.

The same three-line pattern appears in `snowText02`, `snowText04`, `snowText05`, and probably in further scripts of the family. Each needs the identical edit so they don't drift apart. I should search the project for any remaining `(Component)` casts on `transform` in this family. There is no behaviour to pin down beyond equivalence. The project must still compile. A quick check in each language setting should confirm that the text renderer ends up with the font's material, the expected shader and the same tint as before.